In the location items grid constructor, the local variables for the "Tick" and "Cross" appearances carry an unclear "Se" suffix (`tickSe`, `crossSe`). The names should read plainly so the setup code is easier to follow. The behaviour must stay exactly the same.

The constructor calls InitializeComponent and SetHeader("Important"), then registers two named appearances on gridLocation.DisplayLayout.Appearances. "Tick" gets a PaleGreen background and the 24x24 Tick image. "Cross" gets a light red background, Color.FromArgb(255, 160, 160), and the 24x24 Delete image. The locals holding them are called tickSe and crossSe. The "Se" suffix is unclear and adds nothing, because each variable is used only for the two lines right after it is created.

I will rename them to tick and cross and change nothing else. The appearance keys "Tick" and "Cross" are the names that matter outside this constructor, since other code probably looks them up by key, so those strings stay untouched. The colours, the images, the holdings assignment and the data source binding also stay as they are. The variables are local, so nothing else in the project needs to change. A test would only need to confirm that both keyed appearances still exist with the same colours and images.